Gear calculations across the codebase use a project-specific constant, XBP.FT, for π instead of the framework value. This duplicates a standard constant and risks drift or precision mismatch. Every formula should use the framework's π so the maths is consistent and readable.

In CZD the tooth-geometry result is computed as tan(pressureAngle) minus the involute of gearDesign.JBO, minus a term divided by YZU.GT(gearDesign). That term adds half of XBP.FT to 2·tan(JBO) times the thickness. Reading the formula, and the parallel ones elsewhere (half pitch as FT/2, lead as FT times module), XBP.FT plays the role of π. I still need to confirm that its value matches Math.PI exactly. If it does, swapping it in changes nothing numerically. If it is a rounded literal, results shift slightly, and I want to know that before I proceed.

I am replacing it with Math.PI rather than renaming or re-documenting FT. A standard constant needs no indirection. The same substitution applies in every other file that references XBP.FT, including the rack, span-teeth and tip-thickness formulas, so I mean to search the whole project and leave no stragglers. Whether FT itself can then be removed depends on whether anything else still uses it, which needs a check. A test should pin this CZD result, and a few sibling functions, to known gear values, so that any precision difference shows up.